The `GetUserLogs` service method has a misspelled optional parameter, `ingoreConnectionLogs`. Callers who pass it by name have to repeat the typo, and it looks sloppy in a public API. It should be spelled `ignoreConnectionLogs` everywhere.

`GetUserLogs` takes a session, an account id, and an optional boolean that defaults to true. It forwards that boolean to `AccountManagement.GetUserLogs` along with `SearchAccountBy.Id`. The only problem is the name, `ingoreConnectionLogs`. Renaming it to `ignoreConnectionLogs` in the signature and at the forwarding call keeps the behaviour, the default value and the empty-list-or-null handling exactly as they are.

In C#, renaming a parameter is a breaking change only for callers that use named arguments. Positional callers are unaffected. So I need to search the solution for `ingoreConnectionLogs:` and update those call sites. If this method implements an interface or overrides a base member, I should probably fix the spelling there too so the names match. I also want to check whether the same typo appears on the underlying `AccountManagement.GetUserLogs` definition. A test isn't really needed beyond compiling, but an existing test that passes the flag by name would confirm the new name.